The shared enums used as interface keys and data-source status values have been consolidated, and the logger no longer builds against them. Callers across the solution spell the same key several ways (for example IAPPLICATIONINFO in some places and ApplicationInfo in others), and the data-source status is compared against Connected, Started or DS_START depending on the module. The logger should compile against the unified definitions, still find the application, application info and data-source trunk at startup, and react to start, stop and loss of the data source as it did before.

This logger resolves its dependencies by passing enum-name strings to GetInterfaceX and GetInterface. It uses ApplicationInterfaces.IAPPLICATION, IAPPLICATIONINFO and DataSourceInterfaces.IDATASOURCE. The status handler sets _running from DataSourceStatus.Connected. When a run ends, it calls TurnOffAllLoggingPersisters if the status is Disconnected, because losing the source while acquiring data is treated as a serious error. ComputingPriority returns FrameComputingPriority.HighestPriority. The consolidated enums probably no longer have these members, so the file fails to build. The replacements I map them to are MAIN_APPLICATION, APPLICATION_INFO, DATA_SOURCE_TRUNK, Running, Unavailable and FRAME.

The keys are the ToString() of the enum member. A lookup only works if the code that registers an interface and the code that requests it use the same member. If one side is renamed and the other is not, the build still succeeds, but the lookup returns null and the constructor throws "Logger is unable to get the application" or "unable to get the data source". That is why I rename every caller rather than keep old members as aliases. Aliases would compile, but they would let the spellings drift apart again and hide key mismatches. The privilege-helper key also has to use one name in the trunk's GetInterfaceX check, in CreatePrivilegeHelper and in the authorization loop. The UI, report and data-source modules need the same treatment for APPLICATION_INFO, FRAMEBUFFER and Running.

The status mapping carries meaning. Running must mean data is actually being acquired. Unavailable must still mean the source disappeared in the middle of a run, so that only that case turns the persisters off. I still need to check that FRAME has the same scheduling meaning HighestPriority had, and that nothing relies on the numeric enum values. A test should build the logger on a trunk that registers the new keys and confirm it resolves all three dependencies. It should set _running only for Running, call TurnOffAllLoggingPersisters on Unavailable after data has flowed and not on an ordinary stop, and check that ComputingPriority returns FRAME.